In the else branch of the dimension jig's sampler, the temporary construction lines are called line11, line22 and line33. Those names say nothing about what each line is. They are also easy to confuse with the line1 and line2 fields this code assigns. Please give them names that say what each line is, so the geometry can be read and reviewed without tracing coordinates. Behaviour must not change.

The branch builds three throwaway Line objects. line33 runs from point1 and line11 runs from point2, both 200 units along ang + π/2, so they act as extension lines perpendicular to the dimension. line22 runs from pointText along ang and is the dimension line itself. Each extension line is intersected with line22 using Intersect.ExtendBoth. If an intersection does not give exactly one point, the code returns SamplerStatus.NoChange. Otherwise the point becomes the end of line1 or line2. The trouble is only naming: line11 and line33 look like line1, and the numbering doesn't follow the roles. I'll rename line33 to extLine1, line11 to extLine2 and line22 to dimLine. The extension names follow the point1 and point2 they start from.

This is a local rename, so no other file needs touching. I'll keep the split declarations and the mix of point2 and Point2 as they are. The Dispose calls must still cover all three objects, and each intersection must still pair the right extension line with dimLine. No new test is needed. An existing check that the jig still gives the same line1/line2 endpoints and the same NoChange behaviour is enough.